Settings files from older TruCheck versions are sometimes loaded the wrong way. The checks that decide whether a file came from 2.2.3 or earlier, or from 2.3.5 or earlier, test each part of the version on its own. A file written by 1.9.0, for example, is not treated as old, and 2.1.9 is not treated as predating 2.3.5, so the laser offset is not moved over. Also, when the legacy files are loaded, deleting them can fail because the stream reading them is still open. Old settings should migrate correctly and the legacy files should always be removed.

Right now the type binder reads majorRev, minorRev and build out of the assembly version string. When the type is TruCheckUSB.SystemSettings and majorRev <= 2, minorRev <= 2 and build <= 3 all hold, it maps the type to OldSystemSettings. The load path repeats the same three-way AND to choose CopyFrom(OldSystemSettings), and a similar AND against 2, 3, 5 to decide whether cutoutOffset should become laserOffset. A per-field AND is not a version comparison. 1.9.0 fails because 9 > 2, even though it is clearly older than 2.2.3, and the comment above the binder check even admits this. Likewise 2.2.9 or 2.1.7 would skip the laser offset migration.

The fix is a lexicographic comparison: major less than the threshold, or equal and minor less, or equal and minor equal and build <= the threshold. I write that expression inline in all three places and update the binder comment to match. A shared helper, or building a System.Version and comparing, would be tidier. But the values are already parsed into shorts and the three sites must agree exactly, so the smallest consistent edit is to write the ordered condition directly. The binder check and the CopyFrom check must stay in sync. If they disagree, obj2 could be bound as OldSystemSettings while the code casts it as the new type, or the other way round.

In the finally block, the legacy files usbset.dat and usbsetv2.dat are deleted before serializationStream is disposed. If the stream still holds one of those files, the delete can fail on Windows with a sharing violation and throw out of the finally. The stream is closed on the success path, but on a failure path it may still be open. So I dispose it first, then delete. Disposing an already-closed stream is harmless.

Tests should cover the boundaries: 2.2.3 is old and 2.2.4 is not; 1.9.0 and 2.1.9 are old; 3.0.0 is not. For the laser migration, 2.3.5 and 2.2.9 migrate and 2.3.6 does not. A test should also check that the legacy files are removed after a deserialization failure.